The calls that read inventory values through InventoryDataManager carry redundant casts. The currency and cargo fields in the TradeView log call and the XP division in XPBar are examples. This makes the code noisy. They should read plainly, with behaviour unchanged, so they are easier to maintain.

In TradeView, the InteractCelestialBody log builds pairs with PairFactory.Make<string, object>. The value argument is already typed object, so casting InventoryDataManager.Currency to object is redundant. The cargo string is a string concatenation, and casting it to object is redundant too; implicit conversion (boxing, if Currency is a value type) covers both. In XPBar, XP is already cast to float, so C# promotes XPForNextLevel to float anyway, and the second cast adds nothing. StarChartDescriptorManager has a temporary, ownIcon, that is returned right after it is built, so it can be inlined.

The point is to remove noise without changing meaning. The one thing to check is that the first operand in the XP division keeps its float cast, so it does not become integer division. Nothing new needs testing. A check that the bar fraction and the logged values stay the same would be enough.